When the background weather update started by WxLoader's AsyncLoad fails, the exception is silently lost, because only failures to start the work are handled. Failures during the update should be logged as critical errors, the same way startup failures are, so broken weather loads get noticed.

AsyncLoad creates a BackgroundWorker, and its DoWork handler calls AirportWeatherManager.GetInstance().UpdateAirportWXList(). It then calls RunWorkerAsync and returns. The surrounding try probably only covers setting the worker up and starting it. An exception thrown inside DoWork does not reach that code. BackgroundWorker captures it and exposes it as RunWorkerCompletedEventArgs.Error, and nobody subscribes to completion, so the error just disappears. Wrapping the body of DoWork in its own try/catch would also work. Hooking RunWorkerCompleted instead is the mechanism the worker already provides, and it keeps DoWork as a single call.

In the completion handler I check e.Error for null and log through ASLogManager.Instance.GetLogger(typeof(WxLoader)).CriticalError with a clear message and the exception. A successful run logs nothing. The doc comment has to change, since it currently says these exceptions are not caught. A test should make UpdateAirportWXList throw and assert that one critical error is logged. It should also assert that a clean run logs nothing.